The woonlastenprofiel-complex CSV import misleads the user in three ways. Opening the browse dialog shows the "no file name given" warning even when a name is already filled in. Importing a file that does not exist silently does nothing. Repeated rows with an empty complex column are never reported as doubles. Each case should give correct feedback.

Opening the file dialog sets bestandsnaamNietOpgegevenLabel.Visible to true every time, whatever is in bestandsnaamTextBox. It should reflect whether the text box is empty. When File.Exists fails, the import just returns, and the user cannot tell why nothing happened. An error MessageBox naming the file fits better than reusing the label, because the name was given but is wrong. Each row starts with complexnummer empty and complexnummerGevonden set to false. A row whose first column is empty probably never reaches the lookup that sets the flag, so a second such row slips past the double check. If I seed the flag from woonlastenProfielnummersPerComplexnummer.ContainsKey on the empty key, those rows are treated as complex ''. Whether " ;2" trims down to '' depends on the parsing further down, which I still need to check.

The import test should add rows ";1" and " ;2". It should expect that complex '' does not exist and, if the trim holds, that it is reported as double. The dialog-answering helper must also click OK, because the new message box has that button.